Unloading one asset bundle also tears down unrelated bundles: anything that currently has no dependents gets unloaded, even if it never depended on the bundle being freed. Cascading unloads can also disturb the resource list mid-walk. Only the bundle and dependencies it alone needed should go.

Right now the walk over assetBundleResources removes assetBundleName from each resource's ChildAssetBundlePaths where present. But the "no more dependents, so unload" check runs for every resource, not only the ones that just lost this bundle. So a bundle that had no dependents in the first place, like soundpack when I unload storedpack, is freed as a side effect. The recursive Unload also changes the list that ForEach is walking, which probably fails or skips entries.

I will move the count check inside the Contains branch, so only a resource that just lost its last dependent cascades. I will also walk a ToList() copy so the recursion can change the real list safely, with CleanUpAssetBundleResources still running afterward. A test should load soundpack (which depends on sharedtables) and storedpack. Unloading storedpack must leave exactly sharedtables and soundpack loaded. Unloading soundpack must then free sharedtables too, leaving nothing loaded.